The installer's startup and localization code is hard to read. Opaque names carry meaning: the command-line switch sits in a variable called `ss`, and a one-letter boolean holds a lookup result only to test it on the next line. I want these spots tidied so a reader can follow the argument handling and the string fallback at a glance. Behaviour must not change at all.

Startup takes the first command-line argument into `ss`, or an empty string if there is none. It forces `ss` to "/silent" when `Application.StartupPath` contains "WindowsApps", then lowercases it. It sets `CurrentState` to Uninstall or SilentInstall only on an exact match. Any other value leaves the state that `Initialize` set. The name `ss` says nothing about what it holds, so I'm renaming it to `arg` everywhere it appears. The store override, the case folding, the length check and both comparisons keep their order and their string literals. In the string lookup helper, the local `b` exists only to feed the `if`, so I'm moving the `GetValue` call into the condition. `val` is still passed by ref, `val` is returned on success, and `defvalue` is still returned on failure or on any exception caught by the empty catch.

Other files get the same cleanup: `s` becomes `lang` in the language registry read, and the redundant `shlRet` and `thisAssembly` temporaries in the shortcut and path helpers go away. I'm not touching control flow or exception handling anywhere. There is no new behaviour to pin down, so the check is that it builds. A test would cover "/Uninstall", "/SILENT", an unknown switch, no argument, and a key missing from the language data.